When order.exe is started without an argument, the user picks 一键下单, logs in as a dealer, places the order and confirms the message. The order is saved, but the program does not quit afterwards. The order form closes, yet the process stays alive with no window, and the user has to kill it. After an order placed through the dealer login, the program should end the way it does on the other paths. There should also be a test that drives this whole path and fails if the program keeps running once the order form has closed.

Today the SelectToLogin form, when Param is empty, creates a DealerLogin and calls ShowDialog on it. The DealerLogin button handler does more than check credentials. On success it hides itself, builds a OneKeyCreateOrders with the MId/DealerUserID/token query string, calls ShowDialog on that, and only closes itself afterwards. That makes the order form modal inside the login's modal loop, which in turn sits inside the caller's loop. Going by the caller's comment, closing the order form posts an Application.Exit. That exit is taken by a modal loop that is still running, the login's, and not by the program's main loop. So Main never returns.

The fix is to stop the login from opening the order form. DealerLogin only sets DialogResult = OK on a successful login. Its summary should say that too. The caller in SelectToLogin checks ShowDialog() == DialogResult.OK, hides itself, and opens OneKeyCreateOrders with the same query string. The login's loop has then ended before the order form exists, so the exit posted on close reaches the right loop. Another option would be to have the order form close its owners explicitly or call Exit again. That only patches over the nesting, and every new owner would need the same care. If the login is cancelled or fails, DialogResult is never set to OK and the order form is not opened, which looks right. Any other callers of DealerLogin probably need a look, because they may have depended on it opening the order form itself.

The test has to reproduce a real process. Application state such as OpenForms and the exit behaviour is per-AppDomain, so I run the entry point in a fresh AppDomain on a dedicated STA thread. The thread is a background thread, so a hang cannot keep the test runner alive. The data client address has to be copied into the new domain, because statics don't cross over. OrderRun derives from MarshalByRefObject and receives the address and the file path.

Inside the domain, a WinForms timer ticking every 200 ms finds the last visible open form and acts on each form only once. For DealerLogin it types M001/D01/zhang/pw1 and clicks btnLogin. For OneKeyCreateOrders it enters customer 赵六 and the file and clicks btnOk. On SelectToLogin it clicks simpleButton1. Any other form, such as the confirmation message, is closed. Clicks go through BeginInvoke so the timer tick is not blocked by the modal loop they open.

The assertions are that an order for 赵六 exists in O_Orders and that the UI thread joins within 30 seconds. The order is checked first, so a failure shows whether the flow broke or only the exit hung. After that the domain is unloaded.